On the report screens, the button meant to preview the report instead asks "确定要删除？" and tries to delete data. It should open the same preview that printing gives, and be available exactly when printing is. Separately, on the claim report grid, the computed rate column DATH does not get its configured header "支出率", because that column comes from the screen's own query rather than the table. Both make the reports confusing or risky to use.

Today ufrmRepOne's Button2_Click asks "确定要删除？", calls edtForm.DelData(0) and closes the form, and Button2 is enabled by the T3 right. On report screens that button is the preview, so I make Button2 follow Button4's enabled state, which already respects CANPRT <> "N". I also route its click to Button4_Click. One screen, 还款结算, gives Button2 its own job (销户) through its own Button2_Click. Because handlers bound with Handles in both base and derived classes probably both fire, the base handler checks whether the runtime type declares its own Button2_Click and does nothing if it does. That screen's tests then stop seeing the delete confirmation and only see the refusal messages. This avoids turning the base handler into an overridable member and rewiring every screen.

For the header, the grid formatting in sysUtils builds its schema only from FillSchema on the table, so columns that Mainsel adds, such as DATH, never match a format row. I add the bound DataView's extra columns to that schema before matching. In the tests here, ClaimStatusPreviewsItsRows and FundListPrintsTheChosenLayout should click Button2 and still reach ufrmShowRep with the expected rdlc. The claim sums test should pin dgvView's DATH header to "支出率". The budget status test elsewhere follows the same switch.